The recovery upload fails before it renames or uploads anything when the app data folder has no drive letter, for example a UNC share or a temp folder under Mono. It should work from any folder the program can change into, so tests and network-profile setups can run it.

Before renaming DesFile.des to the month-day, 24-hour time to the second "-rec.des" name, frmRecovery always calls ChDrive with the first character of gblAppDataFolder, then ChDir into it. The bare-name calls that follow (Rename, FileExists, FtpUpldFile, Kill) need the current directory there. That is fine for "C:\...", but for "\\server\share\..." or "/tmp/..." the first character is not a drive letter. ChDrive then raises an error and the upload is never tried. The web tests set gblAppDataFolder to a temp path plus "\", which under Mono starts with "/", so this code cannot run in that setup.

I'll call ChDrive only when the second character of gblAppDataFolder is ":", and leave ChDir as it is. Passing full paths to every file call would also fix it, but it changes far more code. The bare-name design is documented right there. ChDir probably handles UNC and Unix paths on its own, but that needs a check. A test should set gblAppDataFolder to a folder with no drive letter and run the recovery path against the stub FTP receiver. It should assert that the renamed "-rec.des" file arrives and that no drive error comes up.